The data disc page cannot be used today. The control never sets itself up: the drive list stays empty, engine and burn-task events go unhandled, and no empty project exists when the page first appears. Several calls also no longer fit the helpers they use, so the control does not build. When a disc is removed while no real drive is selected, the no-media handler can crash. The page should open ready to use, on a blank data project with the default drive selected and the image destination offered where enabled. It should also reset cleanly whenever a new project is started.

DataTask already declares its dependency properties and a full set of handlers: Engine_OnReading, the discTask_* and _DataTask_* callbacks, and the engine new-media and no-media handlers. What it lacks is a constructor that calls InitializeComponent and connects any of them. Nothing creates the DataDiscTaskPx, the drive list or the path-history stacks. Nothing puts a file container behind the file view either, so the page is an empty shell. Resetting to a fresh project also has no single home, and starting a new project needs exactly that.

In the constructor I take the EnginePx from the "RCEngine" service and subscribe OnReading, OnNewMedia and OnNoMedia. Then I create _DataTask and attach every task event to its existing handler. I build the drive list with the DriveList(EnginePx) constructor instead of the parameterless XAML one. Both reach the same service, but passing the engine I already hold keeps one lookup and makes it explicit which engine the list follows. When MyPlugin.EnableSaveToImage is set, I add a custom recorder entry whose EngineIndex is -1, described with StrDestinationCreateImage. It marks "create an image" as a destination that has no engine drive. DriveItem.Description needs to be a property for the combobox to bind to it. After that the code applies the view filter, binds the combobox, enables MakeBootableButton from MyPlugin.EnableBootableDisc, detects the labeller only if its service exists, and hands the drive list to BitBudgetFooter. Last, it selects the default drive, applies the spanning setting, runs QS_Initialize, sets up the new project, and only then listens to Settings.Default.PropertyChanged.

ConfigureNewProject first clears IsDiscLoaded. It then assigns a fresh FileContainerPx and passes that container through _DataTask_OnLoadDisc, so the file view, collection source and other view state are built along the same path a loaded disc takes. Writing a second copy of that setup would let the two drift apart. The footer gets eProjNoneSelected, which is an alias for BBBC_Data in the footer's enum. After that it clears the volume label, project file name, bootable flag, path history, scanned QuickSearch categories and the task's scan categories, and refreshes the tree, bit budget and multiple-copy info. ProjectModified = false comes last, so none of those resets mark the project dirty. Because every container now passes through _DataTask_OnLoadDisc, that is where I subscribe OnReplace to fileContainer_OnReplace. Fresh and loaded containers then both route replace prompts to the control.

UnlockPaths walks the drive list and releases this task's lock, keyed by TaskInfo.Key, on each drive path. It skips entries with EngineIndex below zero, since the image entry has no drive path. PathLocker leaves locks held by other tasks alone.

For edge cases: with the image entry selected, or with nothing selected, _DriveList.GetSelectedDrive() can probably return null. _Engine_OnNoMedia then dereferenced null, so it now checks for null before comparing indexes. The labeller service may be absent, and the code already guards that. The AddFolder calls pass the attribute as int rather than uint, so both sites need int arguments. The FxResources alias moves inside the RcData namespace; the reason this is needed is unclear to me, but the alias must still resolve to PelvaNia.Properties.Resources.

A test should pin down several things. Constructing the control leaves an unmodified, unbootable project with an empty label and an empty container. The image entry appears only when saving to an image is enabled. The no-media event with no drive selected does not throw. Calling ConfigureNewProject after a disc load clears IsDiscLoaded and sets the footer back to the none-selected type. UnlockPaths never touches the image entry.